Several methods in the filter configuration code name their local collections plain `list`, although each one means something different. One getter builds the entries that are visible, several loaders gather entries before handing them to LoadEntries, one handler builds a selection path for FindRow, and one routine collects the entries it keeps after a purge. Anyone reading these methods has to work out from context which is which. I want each of these locals renamed so the name says what it holds. Behaviour must stay exactly as it is now.

Today the filter configuration class uses the local name `list` in at least six places, and each one means something else. The property getter builds an ArrayList of non-placeholder entries that have a FunctionPattern or a ModulePath. It also appends `summaryEntry` when `mode` is NodeKind.Default. SetDataSource, LoadProfileFilter and LoadTraceFilter each fill a List<FilterEntry2> and pass it to LoadEntries with 1. The selection handler builds an ArrayList of the optional parent followed by the item and passes it to RefreshAsync through BeginInvoke. The purge routine keeps every entry whose FunctionPattern differs from StringTable.ReadString(670), then clears Entries and refills it from that collection.

The trouble is only readability. In the longer methods, such as LoadProfileFilter, the declaration of `list` sits far above the point where it is used, and the name gives no hint whether it holds new entries, existing ones, or both. The name `list` also says nothing beyond the type, so a reader cannot tell the selection path apart from a set of entries.

I will name each local by its role. The getter's result becomes `visibleItems`, since it is the set shown in the tree plus the summary row. The collections passed to LoadEntries become `entries` in SetDataSource and in both loaders. In the loaders that name covers the freshly parsed items and, when `append` is true, the existing Entries added after them. The path built for RefreshAsync becomes `rowPath`, which fits the nearby comment about the shape FindRow expects. The survivors of the purge become `keptEntries`. I thought about extracting shared helpers, since the two loaders share an append-then-load tail. That would change structure rather than naming, so I am leaving it for another time.

Edge cases here are about not breaking anything. Every use of each local inside its method must be renamed, including the LoadEntries call and the append loop in the loaders, or the code will not compile. That makes mistakes easy to catch. I must also check that none of the new names clashes with an existing local, parameter or field in the same scope. `entries` is close to the property `Entries`, but C# names are case-sensitive, and the property is always reached through `this.Entries`, so there is no clash. `item` and `entry` are already used in the loaders, and I am not touching them. The element types stay the same: ArrayList where it was ArrayList, List<FilterEntry2> where it was List<FilterEntry2>.

Nothing outside these method bodies needs to change. The renamed values are all locals, so no signature, delegate such as PathHandler, or caller is affected. Order is preserved everywhere, including parent before item in the row path and new entries before existing ones when appending.

Tests only need to confirm that behaviour is unchanged. The getter should still skip placeholder entries and entries with both fields empty, and still add the summary entry only in Default mode. The loaders in append mode should still put the loaded items first and the existing entries after them. The purge should still drop only entries that match string 670. The selection path should still hold just the item when there is no parent.